The button prompts on the QTE ruler are always drawn at a vertical position of 72, whatever RulerLocation's Y actually holds. If the ruler is placed anywhere else, the A/B/X/Y, d-pad and bumper icons detach from it and float at a fixed height. This applies both to the normal prompt display and to the flickering hint prompts. The prompts should follow the ruler's full position, horizontally and vertically. That way the ruler can be repositioned, for example for different layouts or resolutions, without the icons drifting away from it.

In the draw code, every button icon on the ruler is drawn with a position built as a new Vector2 from RulerLocation.X and a literal 72. This holds for the sequence of prompts chosen by rValue[i], both the direct mapping (1 to A, 2 to B, and so on through LB and RB) and the mirrored mapping (1 to Y, 2 to X, and so on). It also holds for the flicker hints guarded by flicker < 0.95f and paused == false. Some of those hints carry an extra check on rValue[0]. The horizontal position tracks the ruler, but the vertical one is pinned.

The cause is plain. The Y coordinate was hardcoded, probably back when the ruler always sat at 72, and it never got tied to RulerLocation.Y. As long as RulerLocation.Y happens to equal 72, nothing looks wrong. Once it differs, the icons and the ruler separate.

The fix is to pass RulerLocation itself as the position argument to each spriteBatch.Draw call. I could instead keep building a Vector2 with RulerLocation.Y, or add a small offset. But nothing in these calls suggests the icons are meant to sit at a fixed offset from the ruler. Passing the vector directly is the simplest form and matches the intent. I'm assuming RulerLocation is a Vector2, since the overload already takes one and the code reads RulerLocation.X as a float component. I should still confirm its declared type so the call compiles without a conversion.

The origin, scale, rotation and color arguments stay as they are. So whatever centering the origin does now still applies, just relative to the true ruler position. I need to check where RulerLocation.Y gets assigned. If something currently sets it to a value other than 72, for example 0 as a default, the prompts will move on screen after this change. In that case the initializer should be set to 72 so the current layout stays the same. I should also look for any other spot in the file that draws on the ruler with a hardcoded 72, such as hit markers or the ruler graphic itself. Any of those left behind would be misaligned the other way.

For edge cases, the behavior of the flicker branches and of each rValue mapping doesn't change. Only the Y source differs, so the logic for which icon appears is untouched. Paused state still hides the hints, as before.

A test should pin down that, for a given RulerLocation with a Y other than 72, each prompt is drawn at exactly RulerLocation. It should cover a value from both mappings and at least one flicker hint. Testing draw calls in this project probably means checking positions visually, or wrapping the sprite batch to record the position arguments. A second check should confirm that with RulerLocation.Y at 72 the output matches what the game shows today.